A reply posted to a subject does not appear on the subject pages straight away, either on the computer or the mobile view, and a member's own recent posts lag on the personal listing too. Fresh answers and posts should show at once, without waiting.

The subject page builds its filter as IDHREF equal to the blog id, ID not equal to IDHREF, and DCREATE strictly earlier than DateTime.Now formatted with Common.F1. The mobile subject page and the personal listing use the same "created before now" cutoff. Common.F1 probably formats down to whole seconds, so a reply stored within the current second compares as not earlier than the cutoff and is dropped. The existing test works around this with a sleep of more than a second, which tells me the cutoff is what hides brand-new rows. I'd rather widen the cutoff a little than remove it, since it probably exists to hold back posts dated into the future. So I push it five seconds ahead with AddSeconds(5) in all three places and keep the strict comparison.

The edge case is a post dated only a few seconds ahead, which now shows early. That seems acceptable. Other listings may use the same pattern and still need a look. For tests, the sleep in the personal-list test should go, and a new test should post an answer and check right away that it appears on both the computer and mobile subject pages. The mobile check needs an iPhone user agent.